When a list menu closes, its 3D objects vanish from the map the moment the close starts, while the list is still visibly sliding off screen. The list and its map objects should stay together until the slide-out ends, and only then should the objects go away.

Right now `OnClose` calls `Disp3D.HideData` and `Disp3D.RemoveGroup` on `CurrentData.Children` first, and only then runs the loop that slides the panel out. After the loop it pins `RectTr` offsets at -500. So for the whole animation the list is still on screen while its objects are already gone from the map. I'll move both calls to just after the offsets are set, still before the saved scroll position is stored, so the objects leave when the panel is off screen.

The old comment explains why the hide came first: the next menu must not show or select its own objects before this one hides them. I still need to check how the menu manager sequences things. It must wait for this coroutine to finish before opening the next menu. Otherwise a later hide could undo a child that the next menu has just shown or selected. A test should check three things: the objects are still shown partway through the slide, they are hidden once the close has finished, and an item opened from the list keeps its object shown and selected afterwards.